The generated Oracle905 schema classes, such as NMFC_CODE_SYNC, spell out the enclosing BelnoLin namespace on every framework type they use. This adds noise across a very large set of near-identical files. The code should read cleanly and stay consistent across all the schema classes, with no change in behaviour.

These classes live in namespace BelnoLin.Schema.Oracle905. They still write BelnoLin.iTableObjectSchema, BelnoLin.ObjectVersion and BelnoLin.FieldObjectDefinition in the base-type list, the ObjectVersion property and the Fields SortedList. C# resolves names by walking outward through the enclosing namespaces, so inside BelnoLin.Schema.Oracle905 the short names already bind to the BelnoLin types. The prefix is redundant. I could add a using directive, but it would add nothing, so I drop the qualifier. I leave System.Collections.Generic.SortedList fully qualified as it is.

One edge case matters. If BelnoLin.Schema or BelnoLin.Schema.Oracle905 ever declares a type named ObjectVersion, FieldObjectDefinition or iTableObjectSchema, the short name would bind to that type instead. I still need to check that no such type exists. The same edit has to go into every schema class in this namespace, such as NOTATION, MENU_NAME and NMFC_CODE. The test that matters is a clean build, plus a check that each class still implements iTableObjectSchema with the same member types.